The main form's code refers to helpers and state by meaningless names such as XvsrZqc4hI, PrOroh6AvZ and kuprRlwaKj. That makes the message-view and export-dialog code hard to read and maintain. These members should carry names that describe what they do or hold, with behaviour left exactly as it is.

In this file, the message-display path marshals to XvsrZqc4hI when MessageTree.InvokeRequired is true, and that method only clears AttachmentsView.Items. The save-data dialog gets kuprRlwaKj as its DestinationStoreName, which is the source file name set when a folder node is selected. Its FormClosed handler is PrOroh6AvZ, which is an empty static method. None of these names says what the member is, so I am renaming them to ClearAttachments, currentSourceFileName and OnSaveDataClosed. These names match what the members actually do.

This is a pure rename, so the catch is completeness. The field and methods are declared and used elsewhere on the same partial form: the folder-selection code, the other export dialogs and the SMTP, Office 365 and Gmail close handlers. Every reference has to move together or the build fails. I am also renaming the sibling members there for consistency, including the comments that cite old names. The handler stays static and empty. The cached SaveFormClosedHandler check is left untouched. No behaviour changes, so a clean build plus a quick manual check is enough. That check should confirm that the attachment list still clears and that dialogs still receive the right destination store name.